The test helper that reads what the projector received since a test began carries its own hand-written polling loop, stream handling and byte buffer. It should read the log and wait like the rest of the tests do, so it stays short, consistent and easy to keep right.

Right now `received` polls for up to 5000 ms in 50 ms steps. Each time it opens the log with FileShare.ReadWrite, seeks to `log_start` and reads the rest into a byte array. It stops early once the array holds at least `expected.Length` bytes, then decodes the bytes as ASCII. It also ignores the count that `stream.Read` returns, so a short read would go unnoticed. The loop repeats waiting logic that I would rather keep in one place, the `wait_for` helper.

I'll pass `wait_for` a condition that reads the whole log as ASCII text, takes the part after `log_start`, stores it in a local and checks its length against `expected`. ASCII gives one character per byte, so using `log_start` as a character offset and casting it to int is fine. A few points still need a look. The timeout and failure behaviour now come from `wait_for`: whether it throws or just returns decides if a test fails here or at its own assertion. File.ReadAllText may open the file with stricter sharing than FileShare.ReadWrite while the projector side is still writing to it. The existing tests that compare sent commands should keep passing unchanged.